Every test class repeats its own small helpers for pressing keys, clicking GUI texts and getting through the hangar. The copies have drifted: some step a frame, some run 0.1 s, and one even asserts the same thing twice. The tests should share one way of working the device, so they stay consistent and readable.

Today MatchTests has its own Tap and Click. Tap presses, steps, releases and steps again. Click adds one text and steps a single frame. StoreTests, VehicleTests and EffectTests each carry near-identical copies: Use, Press, and Click with Host.Run(0.1f). Some also inline the whole hangar launch. Play already owns starting the game, so it is the natural home for these helpers. A `using static Play` import lets each test class drop its private versions. I can keep the short names Tap and Click that the tests already call, rather than writing Play.Tap everywhere or adding a base class.

The catch is timing. MatchTests' Click steps one frame, while the shared Click runs 0.1 s per step. I need to check that the console and help tests in MatchTests still see the same screen with the longer wait. The shared one-frame Tap matches the old MatchTests version, so that one is fine. While here, I can drop the redundant Assert.Contains for "help, fps". The First lookup already guarantees that text.